The end-of-race HUD buttons, return to menu and retry (and next level in campaign mode), pass raw icon-font codepoints like "\uE879" to ShowAction. Nobody reading the code can tell which icon each one is. The icons should be referred to by readable names instead.

In this game-logic class, the finish handler calls hud.ShowAction twice. LoadMenu goes on the left with "\uE879" and ReloadScene goes on the right with "\uE5D5". The same two literals are repeated in at least two other logic classes. The campaign one also uses "\uE409" for the next-level button. These are codepoints in the Google material icon font, but the code gives no hint of that. A typo in one copy would only show up as a wrong or missing glyph at runtime. I could add a local constant in each class, but that just copies the problem three times. Instead I'll reference named icons from a shared GoogleIcons class in Assets.Scripts.Util, with entries exit_to_app, refresh and navigate_next. Each using file then needs that namespace imported. One file already imports Assets.Scripts.utils, so I need to be careful the two namespaces don't get mixed up.

The behaviour must not change. Each named entry has to hold exactly the codepoint it replaces, or the HUD shows different glyphs. A small test asserting that exit_to_app equals "\uE879", refresh equals "\uE5D5" and navigate_next equals "\uE409" would pin that down.